In the face plate test section, the handler that receives the face plate RID result is named as if it handled a language. This is misleading, probably left over from copying another section, and makes the code harder to follow. It should be named for what it handles.

MakerAPITestSectionFacePlate subscribes a method called HandleLanguage to api.OnFacePlateRID in its enable path, and unsubscribes it from the same event in OnDisable. The method takes a MakerFacePlateRID and writes its ToString() into facePlateText. Nothing about it relates to language. The name was probably carried over from a language test section built on the same pattern. I'll rename it to HandleFacePlateRID so it matches the event and the payload type.

This is a pure rename within one private method. I have to update all three places together: the declaration, the += subscription and the -= unsubscription. If I miss one, the build breaks. Because both event operations name the same method, unsubscribing still removes the right handler. Since the method is private, no other file should refer to it, though a quick search is cheap. Behaviour stays the same, so no new test is needed. An existing check that the text field updates when the event fires would still cover it.